The enemy projectile scripts reach the level manager through a mix of differently named accessors for the same things: getting the player, shaking the camera, and asking whether gameplay is halted. The grenade-style throw object still uses the old names. It should use the same level manager vocabulary as the other bomb and bullet scripts, so that all of them build against one API and stay easy to maintain.

Right now the thrown object's Explode checks for a player hit through GetBasicPlayer and shakes the screen through GetGameCamera().ApplyForceCameraShake. Its update loop pauses _explodeSound when IsGamePause returns true and otherwise resumes it. The sibling scripts, NPC270Bullet, SuperNPCBomb and SuperNPCThrow, are being moved onto one set of names: GetPlayer, GetParticleManager, GetMainCamera().Shake and IsInActionState. This file has to follow, or it keeps depending on accessors that are going away. I only rename call sites. The explosion logic stays as it is: the IsMarkedForDestroy guard against a second explosion, snapping y to z times FieldOfViewTangent, the particle call, and the mute check before playing the sound. Wrapping the old names in shims would just keep the inconsistency alive.

The sound branch needs care. Swapping IsGamePause for IsInActionState keeps the pause-and-resume structure unchanged. Whether the sound still pauses at the same moments depends on when IsInActionState returns true, and its name does not make that obvious. I still need to check that it matches the old pause condition. A test should check that the explosion sound pauses while the level is halted and resumes afterward. It should also check that Explode fires the camera shake and the player hit check exactly once.